On the municipalities admin page, clicking the upload button for a map with no file chosen still deletes the current map and clears its label, while only reporting "Falla al subir el archivo.". An empty upload should leave the existing map untouched and only show that message.

Right now the upload handlers for the location map and the road map call BorrarFoto on the current image, blank lblMapa1 or lblMapa2 and reset the image to img/na.gif, and only then check whether PostedFile.ContentLength is zero. An empty post therefore deletes the stored file and loses the map even though the handler returns with an error. The fix is to move the delete-and-clear steps below the zero-length check in both handlers, so nothing is touched until a real file is known to be there. The alternative of restoring the old map after a failure would not help, because the file on disk is already gone.

The test exercises this on the map 1 path. It posts btnMapa1 with an empty file name and no bytes, the way a browser does when no file is chosen. The test helper should send filename="" in that case. Then it asserts that lblMapa1 still holds the old path, that lblMensaje shows "Falla al subir el archivo.", and that the file still exists on disk.